Every view that consumes the streamed outline or reply events names its handler MyClass_MyEvent. That placeholder name says nothing about what the method does, so the code is harder to read and search. Each handler should carry a name that says it receives one streamed chunk.

In SubjectPpt, the constructor subscribes MyClass_MyEvent to the static NewRequest.PptEvent1. That method is then called once per streamed message and branches on the code: 420, 417 and other non-200 codes end the stream, and a 200 carries a type of "id", "stream" or "terminate". The same placeholder name is used for the handlers in the other Ppt views (PptEvent2 through PptEvent5) and in the assistant and quiz views on the MyEvent140xx events. Because they all share it, a search for the handler of a given stream finds all of them, and the name hides the fact that the method is a per-chunk callback.

I'm renaming each of them to ReceiveChunk, a single name that works for both the JObject and the string delegates. This is purely a rename, so the subscriptions, the code branches and the behaviour stay the same. I also have to update the `+=` and `-=` subscriptions, including the Loaded and Unloaded pairs in one view, and the comments that mention the old name. The build is the real check that nothing still refers to MyClass_MyEvent. A quick manual run of one outline stream would confirm the handlers still fire.